Several things in the database writer break in normal use. The Oracle check gives the wrong answer when it is the first thing called for a database, so a transaction as the first call on an Oracle database takes the SQL Server path. The query path opens a connection and never closes it. Oracle stored procedures called with plain values use a statement form that does not run. Output parameters come back wrong or throw when no input parameters are given, or when some are skipped as DbType.Object. All of these should just work.

The Oracle check reads the type from m_DBTypeList, but that map is probably filled only when CreateDB runs for the name. If nothing has created the database yet, the lookup misses and the code treats Oracle as non-Oracle. I'll call CreateDB(strDBName) at the top of the check so the type is known before the lookup. That covers every caller, not only the transaction one. A test should run a transaction on an Oracle-configured name with no earlier call.

In the query method the DbConnection is a local inside the try. It is opened and never closed, even when the query throws. I'll move it out to the method scope and close it in a finally when it is not null and not already closed. The sibling reader needs the same fix.

For Oracle, the value-based procedure call builds "Call name(...);". I'll drop the "Call " and keep "name(...);", which is the form Oracle accepts inside a PL/SQL block. That only works if ExecuteSQL's Oracle path wraps the statement in such a block, and I still need to check that. The exec form for SQL Server stays as it is.

Both output-parameter loops read theCmd.Parameters[counter + InParam.Length]. That assumes the command holds every input parameter in order before the outputs. It breaks when an input is skipped for DbType.Object, because the index shifts. It throws when InParam is null. Reading each value by name with theDB.GetParameterValue(theCmd, ParameterName) avoids depending on position. Tests should cover a skipped Object input and a procedure with only an output parameter and null inputs, and check the output values.